After a failed logon followed by Cancel, the lobby guard service and its notice go away as they should. A later change to challenges in the lobby that was left behind still reaches the destroyed service, though, and can bring the service back up. Separately, the service can fail when the system restarts it as a sticky service, because the intent it receives is null. Leaving the lobby should end the service for good, and a system restart should not fail.

Right now OnCreate fetches the LobbyManager from PlayChessApp and subscribes OnChallengesChanged to it inline. It keeps no reference to the manager, and OnDestroy never unsubscribes; it only cancels the notification. The lobby manager lives past the service, so it holds on to the dead service's handler. When challenges change later, that handler runs, and it probably ends up starting the service again. I'll keep the manager in a field when OnCreate runs and unsubscribe that same instance in OnDestroy. I won't look it up again from ChessAppInst.Current at destroy time, because the app's LobbyManager may have been replaced by then and I'd be detaching from the wrong object. In OnCommand, a sticky restart by the system delivers a null intent. I'll read the action with intent?.Action so that case falls through the action comparisons instead of throwing. I should still check what OnCommand does when the action is null.

The existing test covers a failed logon, then back out of the lobby, with no notifications and no services left. I'll grab the lobby manager before leaving. After leaving, I'll call EnactFormula with a new ChallengeFormula on it to fire a challenges change. Then I'll assert that no service reappears within the wait window.